Deleting a time entry from the simple time-entry page no longer cleans up its workflow record properly: the delete path identifies the record to the workflow helper in a way it probably no longer expects. Deletion should remove the entry's workflow item as a time-entry screen item, and the page should build cleanly.

Today the delete branch calls `lo_TimeEntry.DeleteTimeEntry(pTEID)`, then `gf_DeleteFromWorkFlow(pTEID, True, Nothing, BQWorkFlowRecordType.Time_Expense)`, then `gp_ChangeIDHistoryAddRecord`. The last argument is probably now typed as `enWorkFlowScreens`, so the record-type value either fails to compile or maps to the wrong screen. I'll pass `enWorkFlowScreens.TimeEntry` directly rather than casting the old enum. Two enums with different member values could silently point at another screen. The order stays the same: delete, workflow removal, then ID history.

The same partial class needs matching fixes. `FirstDayOfWeek.Sunday` in the `DateDiff` call probably clashes with another `FirstDayOfWeek`, so I'll qualify it as `Microsoft.VisualBasic.FirstDayOfWeek`. The `DateAdd` calls on `vDateFrom` get `CDate`, which probably fits stricter typing. Tests should check that deleting an entry removes only its workflow item and still writes history. They should also check period starts: a Wednesday with a Monday start lands on Monday, and a Sunday steps back 6 days.